On the grade-component-by-system screen, editing an existing row and changing its component or system in the dropdowns does not update the row I selected. The save looks up the row by the newly chosen component/system pair, so the edit misses it or lands on a different row. Edits should always rewrite the row that was selected in the grid.

In edit mode, the save branch calls GetValueFromUI and then passes mID_thanh_phan and mID_he to CatalogueUpdate_Option as the key pair that locates the row. GetValueFromUI reads those two fields from the controls. If the user has changed cmbThanhPhanMon or cmbID_he while editing, the key now names another pair. The update then hits nothing, or it overwrites the STT, Ty_le, Ty_le_nhom, Nhom_thanh_phan and Chon_mac_dinh of an unrelated row. The fix is to capture both IDs into locals before GetValueFromUI runs and to use those locals as the update key. This assumes mID_thanh_phan and mID_he still hold the selected row's values at that point, which I should confirm against the grid-selection code.

The update writes only the five value columns, so the selected row keeps its component and system even if the dropdowns changed. I am not trying to re-key the row, since that would need a duplicate check like the one used on add. A test should open an existing row for edit, change the combos, set new values and save. It should then assert that the original row holds the new values and that no other row changed.